The JSON text that `ToJsonString` returns from an `IJsonSerializer` is always compact, so it is hard to read wherever a person has to look at it. Callers should be able to ask for indented output instead. Existing calls should keep returning the compact text they get today.

Right now `ToJsonString` calls `serializer.Serialize(value)` and decodes the bytes as UTF-8. The layout is whatever the `IJsonSerializer` implementation produces, and the extension has no control over it. I don't want to depend on each implementation having its own formatting option. So I add an optional `indented` parameter that defaults to false, which keeps existing calls source-compatible. When it is true, I parse the serializer's bytes with `System.Text.Json.JsonDocument` and write the `RootElement` back out with `WriteIndented = true`. Because the serializer's own output is reformatted, its naming and converters are kept. I dispose the document with `using`.

The edge cases are output that is not valid JSON, which will now throw from `JsonDocument.Parse` only in the indented path, and non-ASCII text, which the default encoder may escape. I leave escaping as it is. Tests should check that compact output is byte-identical to before and that the indented output parses back to an equivalent document.